Sounds tied to distance from the dog go silent for good once the dog walks far enough away for them to be disabled. When the dog comes back within range, the sound should start playing again automatically, without waiting for someone to call StartPlay.

Right now Update returns early whenever `source.isPlaying` is false. Disabling an AudioSource also stops it. So once the far-distance branch turns the source off, every later frame bails out before the distance check. The branch that sets `source.enabled = true` under `maxDistanceEnabled` can then never run. Even if it did, re-enabling alone would not resume playback.

I want to keep the early return only for a source that is enabled but not playing, meaning one that stopped normally or was never started. A disabled source should keep being followed. When it comes back under `maxDistanceEnabled`, I will enable it and call `Play()`. That restarts the clip from the start, which is probably fine for ambient loops. One risk is a source that starts disabled before StartPlay: it could now begin playing as soon as the dog is near, so that needs a look.

A test should move the dog past the disable distance and then back under `maxDistanceEnabled`, and check that the source is enabled and playing again. It should also check that a source that is enabled and stopped is left alone.